When a workbook has several spec sheets, the pipe, fittings, flange, valve and bolt/nut output is wrong for every sheet except the one that happens to be active. Items whose match spans more than one row pick up their follow-on rows from the active sheet instead of the sheet being parsed. As a result, names and values get mixed across specs or fail to match. Each sheet should be read only from its own cells. The output and settings file paths should also be built in a cleaner, less fragile way, while resolving to the same locations.

Each category writer (pipe, fittings, flan, valve, boltnut) walks the worksheets of ParseExcelCells.rg and tries to match the cell patterns in Settings.cellReg for each item. A pattern can span several rows. After a row matches and more patterns remain (j is below the list's Count minus 1), the code moves curpos down with ParseExcelCells.getNextRowVisibleCell. Today that call receives rg.CurrentWorksheet. Everything else in the loop works against the sheet indexed by k, which is probably the worksheet loop index.

That mismatch causes the bug. The first row of a match is read from the sheet being parsed. The "next visible row" lookup, though, consults whichever sheet the grid has active. Visibility is then judged on a different sheet. If hidden rows differ between the two sheets, curpos can land on the wrong row of the parsed sheet, and later patterns fail or match the wrong text. Only the active sheet happens to behave correctly, so a single-sheet test would never expose it.

The fix is to pass rg.Worksheets[k] in all five places. I could instead switch the grid's current worksheet at the top of each k iteration. That would change the visible state of the control as a side effect of exporting, and it would still tie correctness to UI state. Passing the sheet explicitly keeps the parse independent of what the user has selected. Once the call takes the same sheet the surrounding loop reads from, no other change in that logic should be needed. I still need to check that getNextRowVisibleCell uses only the sheet argument it is given and does not reach for CurrentWorksheet internally.

While I am in the file, I want to clean up the output paths. outputpath is built by concatenating Application.StartupPath with a literal string of backslash-separated ".." segments. Each writer then appends strings like "\\pipe.txt". I will use Path.Combine with separate segments instead. Path.GetFullPath still resolves the ".." parts, so the folder three levels up stays the same, and each file name is combined onto outputpath. The file names and the gb2312 encoding for the item files do not change, and specs.txt is still written without an explicit encoding. The settings.ini reads for the Match section get the same treatment with System.IO.Path.Combine on Application.StartupPath. The key names and the skip-when-empty logic stay as they are.

For edge cases, Path.Combine would discard earlier parts if a later segment were rooted. None of the segments here is rooted, so the resolved path should match the old one. A sheet whose match ends on its last row, or whose next visible row runs off the end, depends on getNextRowVisibleCell's own bounds handling. Using the right sheet makes that handling apply to the right data, but it does not change it. The temp\autospec folder is not created here, so it probably still needs to exist beforehand; I will leave that as it is.

A test should load a workbook with at least two sheets. It should set the active sheet to the first one and include a multi-row pattern on the second sheet, ideally with a hidden row between the matched rows on one sheet but not the other. The second sheet's section in pipe.txt (and the other category files) must contain values from its own cells. A second check should confirm that specs.txt and the item files still land in the same resolved temp\autospec folder, and that the Match keys are still read from settings.ini next to the executable.